The EVRIREX data-access code is cluttered with casts to List of the element type on collections that are already lists, and on the results of FindAll. This happens when linking headers to their work-close, customer and agent-amount records, when saving customers and agent amounts, and when resetting row states. The casts make these one-line ForEach and Find statements hard to read and review, and they hide the real types. Please clean them up so the code reads plainly, with no change to behaviour: the same records are linked, saved and given the same row states.

Right now every ForEach and Find call in these save and link routines wraps its source in a cast to List of the element type. Examples are the cast to List of EVRIREX_Customer on header.CustomerList, the cast to List of EVRIREX_Header on headerlist, and the cast to List of EVRIREX_AgentAmount on agentamountlist. Even the result of agentamountlist.FindAll is cast again. The link methods nest two of these casts in a single lambda. One example is setting H.WorkClose from a Find over workcloselist that matches Store_CODE, RDate and RNO. This makes an already dense line much harder to read.

The casts only do something if the static types are not already List of T. FindAll on a List of T already returns a List of T, so that cast is a no-op. For header.CustomerList and the headerlist, workcloselist, customerlist and agentamountlist parameters, I still need to check their declarations. The code assigns the result of FindAll straight to H.CustomerList and calls FindAll on agentamountlist. That suggests these are probably typed as List already. If any of them is declared as object, IList or IEnumerable, dropping the cast will fail to compile, and I will find out at build time, not at runtime. That is the main edge case to settle before touching anything.

I am choosing the narrowest fix: drop the redundant casts and keep the ForEach, Find and FindAll calls exactly as they are. Turning these into foreach loops or LINQ queries would also read better. But it would change the shape of code that is otherwise stable, and it would make it harder to confirm that nothing behaves differently. I will keep the cast of C.CommandParameter to CommandParameter inside the SNO assignment. That property is probably not typed as CommandParameter, so that cast is likely a real downcast and not noise. Null handling does not change either. Casting a null list and then calling ForEach throws just as calling ForEach directly on null does.

The same kind of cleanup applies to the rate calculation elsewhere in the expansion. There a decimal cast wraps cquantity divided by achievedCount. That cast is only redundant if both operands are already decimal, which the 30/40*100 = 75.00 comment suggests. I need to confirm their types before removing it. If they were integers, the division would already truncate inside the cast, and removing the cast would leave an ambiguous Math.Round overload.

Since the intent is a pure refactor, the tests should pin down behaviour, not structure. After linking, each header should hold the work-close and agent amount that match it, or null when there is no match. Each header's CustomerList should contain exactly the customers with the same Store_CODE, RDate and RNO. Saving customers should copy @OutSNO back into each customer's SNO. After saving agent amounts, every entry, including ones that were neither inserted nor modified, should have RowState set to Select.